When the decorations collection of a map layer is cleared, the layer goes on showing the old shapes, because a reset is not redrawn. Also, newly added decorations are drawn on top of the highlight overlay and hide it. Clearing should empty the layer, and highlights should stay visible above new decorations.

The collection-changed handler redraws the whole layer only when e.OldItems is non-null and non-empty. A Reset notification, such as the one from Clear(), probably carries no OldItems, so it falls through to the append path. Nothing is removed and stale shapes remain on the canvas. I'll make the redraw condition also fire when e.Action is NotifyCollectionChangedAction.Reset, and keep the old-items test for ordinary removals. Reset can't be handled by appending, so a full RenderLayer is the only sensible route.

In the append path, Layer.Draw adds each new decoration's elements to canvas.Children after the highlights canvas, so the new elements cover it. After drawing, if highlights is already a child, I'll remove it and add it back so it ends up last again. I check Contains first so a highlights canvas that isn't attached never gets inserted. The WPF layer has the same two faults, so it needs the same fix. Tests should check that Clear() empties the layer and that after an Add the highlight canvas is the last child.